Several drawing and chart model types still use opaque one- and two-letter member names. Examples are `c` on a node's text holder, `ba` on a text-content style, and `c`, `d` and `b` on gradient stop and run types. Code that reads anchors, shape styles, font references and named drawing options is hard to follow and easy to get wrong with names like these. I want these members to carry descriptive names, updated everywhere they are used, and the conversion output must not change. Anchors, effect parts and names must convert exactly as they do now.

The converter pulls the text style of anchor nodes through `node.Text.c` in several places: the generic path and the TwoCellAnchor, OneCellAnchor and AbsoluteAnchor builders. When a style is built, it allocates a ChartFloor in `style.TextContent.ba` and points Glow, Fill, SoftEdge, ThreeD, Shadow and Line at the same objects the style holds. The comment states these are shared references, not copies. Named drawing options take their Name from `Stops.c.b` when `c` is present and otherwise from `Stops.d`. The same logic runs on `Stop`. None of these names say what the member is, so every reader has to look up the type to know it is a text style, a line-format floor, a run, a run's text or a position.

I plan to rename the members rather than wrap them in helper accessors. A wrapper would leave the cryptic fields in place and add a second way to reach the same data. Renaming the real members makes the compiler find every use. For the text holder I'll use `Style`. For the floor on TextContent I'll use `LineFormat`. On the stop types, `c` becomes `Run`, `d` becomes `Position` and `b` on the run becomes `Text`. The logic stays exactly as it is. The null checks on `node.Text` and `node.Text?.`, the null-coalescing order for Name (run text first, then position, and null when the stop itself is null) and the shared-reference assignment of the six effect parts all keep their current form.

Other files depend on the floor member and need the rename too. The reader copies `TextContent.LineFormat.SoftEdge` into `Effect` when the floor is non-null. The fontRef reader creates the floor only for non-empty elements, and its comment still says `TextContent.ba`, so I should fix that wording as well. The fontRef writer reads its colors from the floor. Another method returns null when the floor is missing. The bracket-geometry code assigns `acc` on the floor. Any remaining references to the old names elsewhere in the project still need a search.

Tests should pin down that behaviour is unchanged. Anchors with and without text should round-trip their style, and a null `Text` should give a null style. A style's floor should share its effect objects by reference. A named option should resolve its name from the run text when a run exists, from the position otherwise, and be null when the stop is null. An empty fontRef should leave the floor untouched.